The circle-center calculation from two points and a radius has confusing variable names: a generic `temp` for the center distance, and x/y offset names that are swapped. The math is correct, but the code misleads readers. Make the names match what the values mean without changing the results.

In the branch that finds the two candidate centers, the code computes the distance from the chord midpoint to each center and stores it in `temp`. It then scales the perpendicular unit vector by it. The variable holding the x component is called `yDelta`, and the one holding the y component is called `xDelta`. A comment admits the swap. The sums are still correct because `middle.x` gets `yDelta` and `middle.y` gets `xDelta`, but anyone touching this later could easily "fix" it into a real bug.

I'll rename `temp` to `centerDistance` and swap the two delta names so `xDelta` carries `(pt1.y - pt2.y)` and `yDelta` carries `(pt2.x - pt1.x)`. Every use then pairs x with x and y with y. The apology comment gets replaced by a short plain description. This is a rename only, so no arithmetic changes and both centers come out in the same order. A test could pin down both results for a simple pair of points and a radius.